A new player who closes the game before choosing a runner crashes on the next launch, or gets a broken menu, because loading the save tries to reassign the run player from an active character that was never set. On relaunch, the default runner, Angelo, should be the one the save holds and the one who runs. The test should also cover this path.

When SaveManager loads saveData2, it updates the coin and gem labels and then calls CheckAndAssignNewRunPlayer with MCS._actChar._characterName. For a player who has never picked a runner, MCS._actChar is probably still null. That turns the dereference into a null reference right after the money labels are set. I considered guarding the call, skipping it when there is no active character. But then GameManager.singleton._currentChar would stay unset and the menu would have no runner. Falling back to MCS._charactersData[0] keeps the assignment path the same for everyone. I take it on trust that the first entry in that list is Angelo, the default runner. I should check that the list's order guarantees it.

For the test, I extend the existing launch test rather than writing a new one. It boots once to create the save, then boots again with that save path. It asserts that GameManager.singleton._currentChar is the same object as Angelo's entry in GV._unlockedCharacters. Then it marks the tutorial flags done, simulates a mouse down, and advances a frame before carrying on with the starter-pack purchase and the Cowboy Angelo steps, so both the fresh-save relaunch and the later chosen-runner relaunch are covered.